The namespace currently holds two `EducationLevel` enums: a top-level one and a smaller copy inside `DataBase`. Other parts of the workspace code refer to these reference codes through the workspace class and cannot reach them there. The codes should live in one place nested under `clsWorkSpace.DataBase`, and every caller, including tests, should use that single definition.

At present there is a top-level `EducationLevel` enum. A separate static `DataBase` class carries a partial `EducationLevel` that mirrors only some of its members. `EduFormOldToNew` and the switch that maps a level to a degree of education both use the top-level enum. I am moving the full enum into a nested `clsWorkSpace.DataBase`, and the other code enums beside it into `clsWorkSpace`. That removes the duplicate. It also gives the workspace partials one name to refer to. I am not keeping a top-level alias, because two enums with the same values is exactly the mismatch I want to remove.

In this file I only need to qualify the references. The values stay the same: Бакалавриат 2, СПО 4, НПО 6, ДПО 13, Прочее 105. That means 0 still maps to 2, and the case labels keep their meaning. Other callers of the old name also need a look and have to be retargeted, the tests among them. A test should round-trip a saved plan and check that the reloaded education-level code equals Бакалавриат.